The service manager's state-change event, its handler in BaseViewModel, and the stop-token field are spelled "Pooling" when they mean polling. The typo misleads readers and spreads into every subscriber. Rename them all to "Polling" consistently, with no change in behaviour.

ServiceInstanceManager runs a background loop that checks the service state. When the state changes, it raises an event named Pooling_StateChanged. BaseViewModel subscribes to that event in its constructor with a private Pooling_StateChanged handler, and unsubscribes in its cleanup path when _serviceManager is not null. The loop's stop source is _ctsStopPooling. It is linked with _ctsForceRefresh for the delay, checked after a forced refresh, passed to Task.Run, and cancelled in StopPolling. The class doc comment also says "Pooling". Polling is clearly what is meant, since the task is _taskPolling and the methods are StopPolling and so on.

Because the event is public, renaming it breaks every subscriber. So BaseViewModel's subscribe and unsubscribe both move to Polling_StateChanged, and I rename its private handler to match. Any other subscribers still need a search. I considered keeping an obsolete alias event, but that would keep the typo around. Nothing behavioural changes, so the existing tests should pass untouched. A useful test is that a subclass of BaseViewModel still receives the state change and stops receiving it after disposal.